The MySQL `v0` migration, like the MSSQL and PostgreSQL ones, is split across many partial files. Each file repeats the class attributes and its own `Up`/`Down` override, so the migrations project does not build. Each provider should have one buildable migration that still creates every table.

In this file, `v0` carries the `DbContext` attribute for `dbAppDataSchemaContext_MySql` and `Migration("20240312115834_v0")`, and it overrides `Up` to create tables such as `AppFSMMachineStates20`. The sibling partial files for the same class do the same thing. The compiler therefore sees those attributes applied more than once and several overrides of one member. I will remove the attributes here and turn `Up` into a private helper with a unique name, `Up_16D`. Renaming is the right fix. Merging every body into one file would be a huge edit and would drop the per-table comments.

The attributes and a single `Up`/`Down` override still have to exist once per class, probably in a separate part that calls the helpers in order. That order matters, because some pieces say their parent tables must already exist. The nested `ColumnDefinitions` classes also collide and need the same treatment. A test should show that each context discovers exactly one `v0` migration, that applying it creates every table, and that rolling it back drops them.